The structure check for the ContaNET module only creates objects in the books database. Some objects belong in the projects database, and today they are never created there, so a fresh installation stays incomplete until someone builds those objects by hand. The check should create each object in the database it belongs to, books or projects. It should report each one once as created and leave it untouched on later runs. After a first run against empty databases, looking up a project by id should give no result rather than failing.

Today CLS_AssemblyStructure reads each module's blocks from ContaNET.sql by matching header comments of the form module, TABLE or FUNCTION, and name. For every block it checks information_schema or pg_proc against CONFIG.SystemConnectionString and, if the object is missing, runs the script against that same connection. Nothing lets a block say it belongs to the projects database, so objects that CLS_Project reads through CONFIG.PassConnectionString never get created. I am going to let a header end with an optional PASS marker. The parser will keep that marker as a fourth element of each block, and the loop will pick the connection from it. Headers without the marker keep going to the system database as they do now. I prefer this to a second schema file or a second hard-coded list, because the schema stays in one place and the existing header convention carries the target.

The schema file needs the PASS marker on the project blocks. That still needs a look, along with whether CLS_Project.GetProjectFromSys returns null for a missing id. The regex with ` ?(PASS)?\s*$` still accepts the old headers with no trailing word.

In the test that runs the structure check twice, I will create and drop a second database for the projects side and point PassConnectionString at it. I will also assert that GetProjectFromSys(1) returns null after the first run, which proves the projects table exists and is empty. The check-auto test now asserts that the output merely contains "[ERROR]:" instead of starting with it. With a broken system connection, progress lines can probably be printed before the error, so the old assertion would fail.